In the In Court dockets screen, typing a docket code such as MF in the entry line and pressing Return files it correctly but then puts the code's docket text back into the box, so the next entry is spoiled or filed twice. Each code entered should be filed exactly once.

When the user presses a key in the docket entry, ucDockets hides the autocomplete list and looks up the typed text among the global DocketCodes. If it matches and _docketEntry.CheckDocketCode(e) returns true, the handler replaces the box text with dc.DocketText and moves the caret to the end. For a code that completes the entry, FinishEdit has probably already saved the docket and cleared the box by the time CheckDocketCode returns. The handler then refills the box with the docket text anyway, and that leftover text pollutes the next entry.

The simplest fix is to expand only when the box still holds text, by also requiring _docketEntry.TextLength > 0. That leaves the normal case alone, where a code is expanded into editable text. I'd rather not change the return value of CheckDocketCode, because its meaning elsewhere still needs a look. A test should enter MF and Return twice through the In Court form and assert that CaseDockets holds exactly two MF entries.